The list classes each declare their own StatusEvent, RecordEvent and CancelEvent signatures, and these disagree on parameter names and on the arguments RecordEvent carries. Callers cannot handle these events from ReceivePayments and the other classes in one uniform way. ReceivePayments should declare its events with the same shared signatures.

Right now ReceivePayments declares StatusEvent with an inline StatusMessage string parameter, and RecordEvent and CancelEvent with no parameters. Other classes do it differently. ARRefundCreditCards passes a record number and a total to RecordEvent, Vendors passes a count, and ItemReceipts passes nothing. A consumer wiring up handlers therefore has to match a different signature for each class. I want ReceivePayments to use the common handler delegates instead: StatusEventEventHandler, RecordEventEventHandler and CancelEventEventHandler. That keeps its signatures in line with the sibling classes, which are getting the same treatment.

Declaring the events "As" a delegate type, rather than writing a parameter list on each event, puts the signature in one place. The delegates' own parameter lists still need a look. Every RaiseEvent call in ReceivePayments has to match them, and so does every handler attached to these events, especially for RecordEvent, which currently takes no arguments here. The StatusMessage param doc goes, because the event no longer lists that parameter. A build check is the real test: the RaiseEvent sites and any handlers must compile against the shared delegates.